The grid column types from the DrateTix data-grid entry container, such as the number-box and lookup columns, are referenced unqualified across several business and form classes. They resolve only through a wildcard import of that container. I want every one of these references to name its container explicitly, so each file no longer depends on that import and still builds and behaves the same.

In this class the grid setup declares nine numeric columns with New FMerge_NumberBox: current credit and debit, rate, the forex debit and credit pair, previous approved credit and debit, and the V-forex pair. The unqualified name only works if some import brings FMerge_DataGridViewEntry's members into scope. Other files in the project are dropping Imports DrateTix.FMerge_DataGridViewEntry, and plain FMerge_NumberBox is also ambiguous with the DrateTix.FMerge_NumberBox namespace-style import some files keep. So I'll write FMerge_DataGridViewEntry.FMerge_NumberBox, reached through the existing Imports DrateTix. I prefer that to keeping a wildcard import, because the qualified form says exactly which nested type is meant and stops collisions between same-named members.

The column objects, header text and later configuration stay as they are. Only the type reference changes, so the grid should render the same. Elsewhere the same change applies to LookupColumn and to the cash-flow and journal grids. I still need to check whether this file imports FMerge_DataGridViewEntry, and to grep for any remaining unqualified uses before removing imports project-wide. The test is a clean build, plus opening this import screen to confirm the numeric columns still appear and format amounts.